In the PAF_ECF listing form, when nothing is listed the form closes but keeps going and can hand stale results to its caller. Also, the F9 action reads the code from the first grid column, which may not be the code. It should return nothing and read the actual code.

When the listing comes back empty (num == 0), the code calls Close() but doesn't return. So the rest of the method still runs, and the valores field keeps whatever it held before. A caller reading valores after the dialog closes could take that as a real result. I'll set valores to null before closing and return right after. That way the empty case reads clearly as "no result," and nothing below runs on a form that is already closing. Whatever reads valores afterwards should probably be checked to make sure it handles null.

The F9 handler parses gridLista.CurrentRow.Cells[0]. That only works if the code happens to sit in the first column, and reordered or hidden columns would break it quietly. Looking the cell up by the "CODIGO" column name ties it to the right field. A test should check two things: an empty listing leaves valores null, and F9 picks up the CODIGO value whatever the column order.